The contact comparison leaks native contact objects whenever fetching the second contact or comparing them throws. The exception is caught, but the disposal calls are skipped. Both contacts should be released on every path, including failures, so repeated checks don't pile up unreleased resources.

Right now the method gets an adapter and fetches two IContact objects from their blobs. It calls CompareContacts and casts the result to CheckContactResult, then disposes both contacts by hand before returning. If GetContactByBlob fails for ktContactBlob, or CompareContacts throws, the surrounding catch (Exception) swallows the error. Control never reaches the Dispose calls, so mgContact, and maybe ktContact, are never released. Fixing this with a finally block would need null checks and variables declared outside the try. Stacked using statements express the same thing more cleanly. They also let me return straight from inside, and disposal still happens in reverse order afterwards.

One edge case: if GetContactByBlob can return null, the using statement skips disposal for it rather than throwing, which is fine. What the catch returns stays as it is. A test should make CompareContacts throw and check that both contacts still get disposed. It should also check the ordinary path still returns the comparison result.